Saving a score to the MMI format and loading it back loses data. Any '=' in a part name or a marker comment breaks the load. A part name like "Pad=1" makes the name line fail with a "file broken" error. A comment like "intro: a=b" breaks its marker line. Loading also marks every part as a chord part, so the melody part comes back with the wrong type. Names and comments with '=' should survive a save and load unchanged, and the first loaded part should come back as Melody.

On save, the name line is written as a prefix built from Resources.Track plus the melody and chord part names joined by '/'. A comment there warns that the text must not contain '=', but nothing enforces it. On load, the name line and each marker line are split with Split('=') and rejected unless there are exactly two pieces. A single '=' in the user's text therefore yields three pieces and throws FileBroken. The cause is splitting on every '=' when only the first one is the key separator. Escaping '=' on save would also work, but it would change the file format and still need a decoder. Splitting on the first '=' only, with Split(new[] { '=' }, 2), keeps old files readable and lets everything after the key through untouched. The marker parser still checks that the key is an integer tick, and a line without any '=' still gives one piece and is rejected. I'll rewrite the save-side comment so it says the value after the first '=' is the prefix.

The part types are not stored in the file, so load assigns them. Right now parts[0] is set to Chord along with the next two, which contradicts the name line ("Track/メロディ/…"). Load even names parts[0] with the Melody suffix. I'll make parts[0] Melody, keep the next two as Chord and the fourth as Chorus, and update the comment.

The round-trip test should use a part name and a comment that both contain '='. It should check that they come back exactly, and that the loaded types are Melody, Chord, Chord.